Requests to void (inutilizar) a range of CT-e numbers carry the wrong CNPJ. Both the CNPJ field of the request and the CNPJ part of the generated ID are taken from the customer on the invoice movement, not from the issuing company. The tax authority expects the issuer's CNPJ, so these requests fail or refer to the wrong taxpayer. Voiding should always identify the issuing company.

Separately, building CT-e data throws when the pickup-details field (T023_DetalheRetirada) is null, when it should simply be treated as empty.

In the inutilização path, the request object's CNPJ and the ID string built in the StringBuilder both read the CNPJ from `parameters.T008.NotasFiscais_Movimentos.NotasFiscais_Clientes.CPF_CNPJ`. That is the customer's document, and it may even be a CPF. A voiding request belongs to the emitter. The UF is already taken from `GetUfEmpresa`, so the CNPJ should come from the company too. `this.GetEmpresa.CNPJ` is the natural source, and I'll still apply `RemoveIlegalChars()` to strip punctuation. The two places must stay in sync because the ID embeds the same CNPJ as the body, so I'll change both together. I'll leave the UF, year, model, series and number parts as they are. I'm assuming `GetEmpresa` is populated in this flow the same way `GetUfEmpresa` is, which is worth checking.

In the CT-e data builder, `DetalhesRetirada` calls `t023.T023_DetalheRetirada.Trim()` inside `string.IsNullOrEmpty`. When the column is null, that throws before the check ever runs. Switching to `string.IsNullOrWhiteSpace(t023.T023_DetalheRetirada)` covers null, empty and whitespace-only values without calling Trim first. In the non-null branch the value is trimmed as before, so the output for real text does not change.

Tests should cover three things. First, an inutilização request for a movement whose customer CNPJ differs from the company's carries the company CNPJ in both the CNPJ field and the ID. Second, formatted CNPJs come out with only digits. Third, a T023 record with a null, empty or whitespace DetalheRetirada produces a null `DetalhesRetirada` without an exception, while padded text comes back trimmed.